The conclusion paper admin page cannot edit any record whose ID is above 32767. Opening such a record with the ID in the query string throws before the form fills, and saving hits the same limit. A category whose ID is above 32767 fails the same way on create and on update. IDs keep growing, so records become uneditable as the table grows. The same limit is also being lifted on the conference, blog, workshop and best-selling report pages. The wanted result is that any valid integer ID, for a record or a category, loads and saves correctly.

Right now the page converts every ID with Convert.ToInt16. That covers the ConclusionPaperID read from Request.QueryString["ID"] in the edit branch of page load and again in the update handler, and the ConclusionPaperCategoryID read from DdConclusionPaperCategory.SelectedValue in both save paths. Int16 only holds values up to 32767. Any larger value throws an OverflowException, so the edit page breaks once a record or category ID passes that point. The comment above the page-load conversion even spells out the 32767 limit. The properties being assigned probably accept a wider integer already, since an Int16 fits into them without a cast. I'll confirm that on the data class before relying on it.

The fix is to convert with Convert.ToInt32 in all four places. I'm not switching to Int32.TryParse with error handling, because that would change how bad input behaves, and this change should only widen the range. A non-numeric or missing ID still throws as it does now, and the update path still calls ToString on the query value. The category conversion also behaves as before when the placeholder value "0" is still selected. I'll rewrite the comment so it only says that a non-numeric ID throws and drop the 32767 claim. The part noting that the reader returns at most one row can stay. The slug built from title plus SelectedValue doesn't change.

The same Int16 pattern appears on the conference, blog, workshop and best-selling report pages, so I'll change them the same way to keep them consistent. It's probably worth searching the project for other Convert.ToInt16 calls on IDs. A test should load and update a record with an ID above 32767, for example 40000, and save with a category ID above 32767. It should also confirm that a non-numeric ID still throws.